Some local variable names in the display-name and display-attribute code are misleading. One variable is called `iSmObjectClone` but is only a cast of the incoming argument, not a clone. Another is called `sfClass` when it holds an `ISmClass`. Further down, the argument is cast to `ISmObject` a second time even though a cast copy already exists. Readers can easily believe an object has been copied when it has not. The names should say what each value actually is, and behaviour must stay exactly the same.

In the display-name routine, the argument `iSmObject` is cast to `ISmObject` and stored in `iSmObjectClone`. That variable is used for the null check and for looking up `ClassId`. Later the code casts `iSmObject` again and calls `Clone()` on it to build `objWithData`. Nothing is cloned until that later call, so the name `iSmObjectClone` suggests a copy that does not exist. It also invites someone to mutate it on the belief that the original stays untouched. In the superclass attribute helper, `sfClass` holds the result of `get_SmClass` and is then read for `DefaultDisplayAttributes`. The "sf" prefix fits nothing there.

I'll rename the cast variable to `smObject` and `sfClass` to `smClass`. The later clone will come from `smObject.Clone()` instead of a repeated cast. The two are equivalent: the same reference is cast to the same type, and the method has already returned when `smObject` is null, so that call is never reached with null. An argument of the wrong type still throws `InvalidCastException` at the first cast, which is what the existing comment describes. I'll leave the `i` prefix on `iSmClass` and `iSmMetaInfo` alone, because this pass only fixes names that actively mislead. The node-building code elsewhere is getting a similar cleanup of locals that wrongly carry the `i` prefix.

Since this is purely a rename, the useful checks are that display names and attribute strings come out identical for a typical object, that a null argument still returns an empty name, and that the original object is still not modified by `AddAttributes`.